The day-job test suite does not cover what happens when the player uses the bed in the morning. We need a check that the bed answers "You're not even sleepy!" and that pressing ok closes the answer and returns the game to its normal state, so this path cannot silently break.

The DayJobTests class walks the player through the day's jobs with GameHost and PlayerHands. It seems to cover going to bed only when it is time to sleep. Nothing checks the refusal path, where the player is fresh and the camper bed should only give an info dialog. If that dialog failed to open, showed the wrong text, or left the game outside its normal state after closing, no test would catch it. So I'm adding a job 8 test. It boots the game, starts a new game for "Tess", and walks home using StorageJobTests.WalkHome. Then it steps up to "camperBed" and presses Return.

The test should pin three things. First, a UI_InfoDialog opens and its scrolling text reads exactly "You're not even sleepy!". Second, pressing "panel/box/ok" closes it. Third, within a bounded RunUntil, no UI_InfoDialog is open and GameManager reports InNormalState, so the player is not left stuck. A final AssertNoErrors catches logged errors along the way. I reuse the existing walk helper rather than duplicate a route.